When a CREATE ACTION statement targets CURRENTCUBE, the parsed action name is thrown away and every such action ends up named "boink". The action should keep the name the user wrote, brackets included, the same way the named-cube form already does.

In CreateDefaultAction the parser reads the cube name from input 3, the action name from input 5 and the body from input 6. It then builds the node with NewCreateAction(cubeName, "boink", body), so the parsed actionName never reaches the AST. A statement like CREATE ACTION CURRENTCUBE.[Open Site] therefore loses its name, and printing it back gives something different from what was written.

The value at position 5 is an Ast.stmt, which here is either a String or a BracketedString. The node takes a plain string, so I have to flatten it. For a BracketedString I put the brackets back and double any "]" inside, so the name keeps the delimited form the named variant passes along. For a plain String I use its Item directly. Any other node type would fail the cast, and that is acceptable because the grammar probably only produces those two here, though I should check that. A test should compile the CURRENTCUBE.[Open Site] example and assert that ActionName is "[Open Site]".